The start tests never run the program's real start-up. They strip the main window's Load handler and set options by hand, so they check a program that users never see: a start-up that moves profiles, opens a Connect window or shows the licence and evaluation windows goes untested. I want the tests to start the main window the way the program is really started, with those windows answered as a user would. Connecting from the Connect window must still pick exactly the intended DSN. When a profile check fails, the report should show every field that differs, not only the first one.

Today `Init` takes the `LoadEvent` key from `Form` by reflection, pulls the handler out of `Forms.dbamdi`'s event list and then calls `init_Options` itself. It points `opt.inidir` at the application directory. The comment gives the reason: the start-up reads the command line, which here belongs to the test runner, treats it as a batch job and ends the process. So every test in this class runs against a main window whose start-up never ran. The one thing that covers start-up runs it in a separate process.

I would rather let the start-up run in process, once. If `Forms.dbamdi` is not yet visible, I show it inside `Answering`, so any window the start-up puts up gets answered. The batch-job problem can be handled at the point where it matters. When `Forms.dbaconnect2` loads, I set `batchmode` to False, which sets the runner's arguments aside before they can end anything. `Answering` already clicks OK on visible `dbaerr` windows. It also needs to click Accept on a visible `dbalic`, and OK on a visible `dbashare` once its `comok` is enabled, because those are the buttons a user presses at a first start. The options then stay as the start-up read them, so the call to `init_Options` goes away.

Running the start-up has side effects the old code never met. A start-up may move the profiles from beside AQT.exe into a `cfg` folder. So `inidir` should point at `cfg` when `mariadb.cfg` is there, and otherwise at the application directory. Checking for that one file is probably enough, since the build puts all the profiles in one place. A test that ended while the error window was up may also have left it modal. Setting `Forms.dbaerr` to Nothing gives the next test a fresh one.

`ConnectFromWindow` needs changes too. The start-up may leave a non-modal Connect window inside the main window, so I close that first. I also look only for a visible window that is also modal, the one `database_connect` opens. Selecting the DSN with `First(...)` had two weak spots. A missing DSN threw an unhelpful exception, and any earlier selection was left in place. Selecting in the all list or the recent list may pick more than one entry. So I assert that the DSN is listed, clear `lvrecent`'s selection, and set `Selected` on every `lvwall` item so that only the match stays selected. Then I assert that `lbltype` reads "d". The No Password option (`chkpass`) may still be ticked from an earlier run, so I untick it before clicking sign-on.

The MariaDB and PostgreSQL profile test currently asserts field by field and stops at the first mismatch. It also checks fewer fields for PostgreSQL: `tformat` and `tsdelim` are never compared. A small `Profile` helper can join the server name, the type flags, ODBC mode, the cfg and admin cfg file names, the quotes, the casing, the date and time formats, the timestamp separator and whether `db_group` is set into one string. Comparing that string once per database shows every difference in a single failure and checks both databases the same way. `rowid_name` for PostgreSQL keeps its own assertion.

The tests should pin down that the main window starts in process without ending it, and that the licence and evaluation windows are answered. Connecting through the window should land on the right DSN with a DSN-type label. Both profiles should match their expected strings in full, including PostgreSQL's time format and separator.